When HITCALL_API_SERVERS is not set, GetAPIServers quietly uses a local server on port 8080. A machine with nothing configured then talks to whatever listens on that port. An unset variable should mean no servers at all, so a missing configuration is plain to see.

Right now GetAPIServers reads HITCALL_API_SERVERS. If the value is null or empty, it swaps in "http://127.0.0.1:8080/", then splits on ';' and builds an APIServer for each entry. That hidden default is the problem. An unconfigured install looks configured and points at loopback port 8080. I want an unset variable to give back an empty list. The simplest way is to treat a null value as an empty string and let the existing split, with RemoveEmptyEntries, yield nothing. This also covers an empty string or a value made only of semicolons. I could instead return early with an empty list, but coalescing keeps one path through the loop.

The doc comment has to say that no servers are returned when the variable is unset. Callers probably expected at least one entry. In release mode they take the first, and in debug the user chooses. I still need to check how each caller handles an empty list so it fails clearly rather than indexing out of range. Tests should pin that unset and empty values both give an empty list, and that a set value still parses as before.